When a column band extends below a row band it crosses, the report writes the column band's extra row inside every row-band record. That row should appear only once, after the last record, and nothing else in the row band's output should change.

The bound for the crossing band's rows is set from `Next.Range.Bottom`, which is an absolute sheet row. The comment beside it treats it as a count to cap at `realBandCount`: the upper bound is exclusive, and if it ends at or below `lowerBound` no row is written. So an absolute row is compared against a band-relative count. When the band does not start at row 1, the bound is too large and the crossing band's footer row leaks into each record. I'll convert it to an offset from the current band with `Next.Range.Bottom - currentBand.Y1 + 1`, and keep the existing cap. Changing how `realBandCount` is computed would be the wrong place, because that value is correct. The error is only in the unit of the bottom row.

The test builds a row band on row 2 of the sheet and a column band over B2:B3. It puts `<#C.Name>` in B3 and runs two records through both bands. It should check that B3 stays empty and that the footer row lands on row 4, expanded across columns as "A" in B4 and "B" in C4. I should still check other places that mix absolute and relative rows near this code.